Google gifting on Android has two related bugs. When a player is already at the daily gift limit, the "excess gifts" message is supposed to tell them how many gifts were discarded, but it only appears when analytics happens to be initialized. When it isn't, the gifts are silently consumed with no notice. Separately, accepting an HP or MP potion gift sometimes grants nothing: the request is consumed and the quota raised, but the potions are only added under a condition tied to the player's current potion count. Every accepted gift should grant its potions, and every discarded gift should be reported.

In the over-quota branch, where _dailyQuota is at least DAILY_QUOTA_MAX, each accepted request is consumed with AcceptRequest. But badGifts is only incremented inside the Kontagent.Initialized block, and the comment says as much. So whether the player sees the excess message depends on analytics state, which has nothing to do with gameplay. I'll move the GIFT_REQUEST check and the increment out of that block so the count is taken right after AcceptRequest. The Kontagent block stays as it is, logging the Reject events only when initialized. Only the counter moves. I'll also rewrite the comment so it no longer describes the analytics dependency.

In the HP and MP accept paths, potions are added only when numHP (or numMP) is greater than zero and at least _numItemsToGift. The request is still consumed and the quota bumped afterward either way, as the existing comment admits ("whether or not items were added"). A player whose count fails that test loses the gift. The only condition that makes sense for granting is that there is something to grant, so I'll guard on _numItemsToGift > 0 and drop the dependency on the current count. I'd rather not reorder AcceptRequest behind the grant, because the quota and consumption flow should stay as it is. The grant condition is what's wrong. I'll update that comment too.

Edge cases: a zero _numItemsToGift skips the grant, but the request is still accepted, same as before. Non-gift request types in the over-quota loop still don't count toward badGifts. Since numHP and numMP may now be unused, I should check whether they are read anywhere else before leaving them in place.

Tests should cover three things. Over-quota gifts with Kontagent uninitialized should still produce a badGifts count matching the number of GIFT_REQUESTs. Accepting an HP or MP gift when the player holds fewer potions than _numItemsToGift should still add the potions. A zero item count should add nothing but still consume the request.